Filling a business object in a form's Load handler doesn't show the records in lists or combos on that form. Today the form raises Load before its registered controls initialize. Those controls then populate afterward and hide or replace what the handler loaded. Load should run after every registered object is initialized, so data filled there appears right away.

Right now OnLoad calls MyBase.OnLoad first, which raises the Load event. Only after that, and only outside design mode, does it walk _ObjectsToInitOnLoad. It orders them by InitializationPriority, stably, so ties keep registration order. Each one gets RaiseParentFormLoadingEvent and then InitializeObject. So anything a Load handler does, such as calling FillAll on a business object, happens before bound lists have populated themselves. That is probably why the records don't show. The fix is to reverse the order: initialize the registered objects first, then call MyBase.OnLoad. I'm keeping the design-mode check, now wrapping the loop instead of returning early, because an early return before MyBase.OnLoad would stop Load firing in the designer.

The priority ordering, the ToArray snapshot and the per-object call order all stay the same. Only their timing relative to Load changes. Any existing handler that relied on running before initialization needs a look. So do objects whose ParentFormLoading handlers expect Load to have already happened. A test should fill a business object in a Load handler and check that a bound list shows those rows. It should also check that Load fires after every registered object's InitializeObject, and that priority order is still respected.